The base class for application panels no longer builds against the panels derived from it, the workspace, or the docking library now in use. Several derived panels and the workspace need the base's state, such as the header buttons, the link colour, docking defaults and load state, but cannot reach it. The header painting relies on tab-strip and centring helpers that the library does not provide. The base should build cleanly and give panels and the workspace what they need. Header borders and buttons should still paint correctly, so that docked, tabbed and floating panels look and behave as before.

Right now the base keeps almost everything private: the find box, the popup menu, the application context, the panel's load state, the account-propagation and account-linkable flags, and the header button flags. Derived panels set these directly. The header flags in particular are reached under several names (headerButtonFlags, _headerButtons, zfk), and the workspace reads a handful of public fields (asgy, yvx, yvj, zaf) that the base does not declare at all. The instrument cache is keyed by InstrumentKey. The partner file aliases that name to a nested colour enum on this class, so the enum has to live here. It covers the link colours plus None, AUTO and All, with Default and NO as aliases of None.

I plan to add that enum and key the cache by it. Because of the alias, InstrumentKey and ButtonState are the same type to every file that uses the alias. For the header flags, I will keep one protected field, initialised to HeaderButtonFlags.Default, with a public HeaderButtons property and the extra protected names all reading and writing that one field. Keeping separate fields would let them drift apart. The workspace fields have unclear names, but their meaning is plain from how they are used: a saved dock-layout index defaulting to -1, "open docked" defaulting to true, "not shown when opened", and "defaults already saved". I will document them rather than rename them, because the workspace depends on those exact names. The dock-mode field becomes a ResizeDirections, which is probably what the code that assigns it actually passes. I still need to check that.

The painting code calls a GetTabBounds on a DocumentTabStrip cast and CenterLocation/CenterBounds on AppContext2. None of these exist against the current library. The pane's TabStripControl keeps its tab collection non-public. Subclassing the strip just to expose it would mean swapping the strip factory for every pane, so I will read the Tabs property through reflection on DockPaneStripBase, walk the tabs, and match each tab's Content to this panel. Centring becomes a small private static helper on the base, and the help button builds its rectangle from that point and the image size.

The edge cases for the reflection helper are a null Pane, a null TabStripControl, a missing Tabs property, and a tab whose Rectangle is missing or not a Rectangle. Each of these should leave the left edge and width at 0, 0 rather than throw, because the helper runs inside OnPaint. Callers already guard on the strip being non-null and visible before using it. IsDocked needs to exclude floating and the Hidden and Unknown dock states, and be false when there is no DockPanel.

The header brushes LN, HH and HH1 and the AccountColor brush become static, like the bitmaps next to them. The theme listener is now registered without the extra boolean argument, so I have to confirm that LoadThemeResources still fills these once per theme and that no panel disposes a shared brush. The private Locked field goes away. The account button's pressed state moves to a clearly named field, next to new fields for the menu and account button visibility and the caption and reserved header widths. I need to search for any remaining uses of Locked. The state enum reference also switches from LoadState to PanelState in the partner file, which matches the field's type.

Tests should pin down a few things. The alias properties and HeaderButtons must all see the same value. Default and NO must equal None. The cache must round-trip a description per colour. GetTabBounds must return the tab's real left edge and width for a tabbed panel and 0, 0 when there is no strip or no matching tab. IsDocked must be false for floating and hidden panels. Beyond that, a visual check should confirm that the top border line still breaks under the active tab.